In the spiral enemy group, enemies spawned by the three-dimensional interior and exterior generators drift further from the group's origin with every spawn. Each new enemy gets the prefab's offset added on top of the previous enemy's start point, so with a prefab at x 1 the third enemy starts 3 units out. Every enemy from these two generators should start at the same point: the group's origin plus the prefab offset, applied once. Otherwise the spiral pattern is distorted and gets worse as more enemies spawn.

Both GenerateEnemyDIM3Int and GenerateEnemyDIM3Ext add enemyPrefab.position component by component onto the `position` field itself. They then pass that field to Instantiate. Because the field is never reset, the prefab offset accumulates. The first enemy lands at origin plus one offset, the second at origin plus two, and so on. The existing comment in the interior variant already admits this and gives the example of the third enemy ending up 3 units away.

The fix I want is to leave `position` untouched as the shared origin. Each call copies it into a local Vector3, adds the prefab offset to the copy, and instantiates at the copy. I could instead subtract the offset back after instantiating, or reset `position` somewhere. Both keep mutable state that is easy to get wrong if a spawn path returns early or another generator reads `position` in between. A local copy makes each spawn independent of the ones before it. The rotation, parenting to groupTransform and the EnemyDimensional lookup stay as they are. I'll replace the stale comment with one describing the new behaviour.

Other generator functions in this class probably follow the same pattern and should be checked. Anything else that relies on `position` advancing, such as spiral placement logic, also needs a look, because after this change `position` no longer moves during these spawns. A test should spawn several enemies through each of the two generators with a prefab at a non-zero offset. It should assert that they all start at origin plus offset, and that `position` equals its initial value afterwards.